In the prison keypad enter script, the loop over the global story elements keeps each element's characters in a local named charSplitScriptName. The element is a story entry, not a script name, so the name misleads anyone reading the code that recovers the previous guess and previous incorrect code. Rename it so it says what it holds, with no change in behaviour.

For each entry in objGlobalVariablesScript.StoryElements, the loop turns the string into a char array. If the array is non-empty and starts with '{', the next four characters become strPreviousGuess. If it starts with '}', they become strPreviousIncorrect. The array is named charSplitScriptName, which suggests script-name parsing copied from elsewhere. Here it holds a story element's characters, so I'll rename it storyElementChars. That keeps the char-array intent and ties it to its source.

This is a pure rename. Both non-empty checks, the '{' and '}' comparisons, and the fixed reads of indices 1 through 4 stay exactly as they are. That includes the existing assumption that a marked entry has at least five characters; I'm not changing that in this pass. The local is scoped to the loop body, so no other code needs changing. Behaviour is unchanged, so no new test is needed. A check would only need to confirm that an entry beginning with '{' or '}' still sets the same four-character guess strings.